In CaptureViewModel, many command backing fields, handlers, and parameters carry misleading names. One example is the DomainLevelFilter handler, whose parameter is called "sender" when it actually holds a policy group name. This makes the command wiring hard to follow. Rename the parameter to match what it holds, and leave the behaviour unchanged.

AddHostToPolicyGroupCommand is a RelayCommand<string> wired to DomainLevelFilter. That method receives a string, returns early if the string is null or empty or if SelectedNetworkData is null, and otherwise passes SelectedNetworkData and the string to CreateDomainLevelFilter. The parameter is named "sender", which reads like an event-source argument. The guard comment and the command name both say it is a group name. The naming is part of a wider confusion in this class: backing fields such as NavigateCommand and SearchCommand, and handlers such as ReloadAsync, don't match the public commands they serve.

The fix is a plain rename of the parameter to groupName, in the guard and at the call site. Nothing else changes: the same early return, the same try/catch, the same CreateDomainLevelFilter argument. I keep this method as a rename only. The backing-field and handler renames elsewhere in the class have to stay consistent, so everything should still compile. A test, if there is one, should check that the command still does nothing when the argument is empty or no session is selected.